Several identifiers in the engine are misspelled, and the mistakes leak into code other people read and call. In SpriteBatch there is a private flag named neeedTriangleReset, a public method named Initalize, and a doc comment that repeats the misspelling. Elsewhere there are LastPostion, leftWrapWdith and dropPostion. Callers have to type these typos to use the API, and searching for the correct spelling finds nothing. Please correct the spellings without changing any behaviour.

In SpriteBatch, neeedTriangleReset is set to true once the triangle indices are rebuilt. UpdateMesh reads it twice: first to decide whether to call mesh.Clear before assigning vertices, and then whether to assign mesh.triangles. Initalize is public. The static CreateSpriteBatch calls it before setting Texture, and the doc comment above it says this order is required because the setter writes to the meshRenderer's material. The problem is only the spelling. Nothing in the logic is wrong.

I am renaming in place rather than keeping an obsolete Initalize forwarder. This is an internal engine, so a clean break is probably fine. Any external caller of Initalize would then fail to compile, and I still need to search the project for other uses. The flag is private, so renaming it touches only this class. The same pass also fixes PixTouchStatus.LastPostion and its uses in the touch-handling code, the protected leftWrapWdith in UIElementWrapper and the subclass constructor that assigns it, and the dropPostion parameter of AcceptsDrop. A parameter name matters only to callers that use named arguments, which I should check for. Serialized data could depend on a field name, but LastPostion sits in a runtime touch-status struct and is probably never serialized.

Because behaviour is unchanged, the best check is that the project compiles with no remaining references to the old names. Ideally a mesh test would also show that the triangle-reset path still clears the mesh and reassigns triangles after the vertex count changes.